The animation status values are being renamed across the charting code: AnimationStatus.Started becomes Begin and Ended becomes End. This polyline animator's SetStatus still compares against the old Started value. It needs to react to the start signal under the new name so that setup keeps running.

Right now SetStatus checks for AnimationStatus.Started. Only then does it take TargetObject as a Panel, walk its Children to fill lineData, and forward the status to base.SetStatus. Any other status is dropped, and the comment there says so. The enum member is being renamed to Begin, and the other animators (stretch, fade, chart, series) are switching their checks to Begin in the same way. Once the old name is gone, this comparison no longer compiles. It cannot stay as Started, so I rename it in place. I also update the comment so it names Begin. The behaviour stays the same: setup and forwarding to the base still happen only at start.

Since this animator forwards only the start status, the meaning of that gating is unchanged. It is worth a look whether any remaining Started or Ended references elsewhere need the same rename.

A test should pin down the following. Calling SetStatus(Begin) on a Panel with child polylines fills the line data and reaches the base. Calling it with any other status does nothing.